The localization-changed event on GameEvents is misspelled "OnLocanizationChanged". This makes it hard to find and easy to mistype, and any new dialog author would copy the typo. The event should be spelled "OnLocalizationChanged", and every subscriber should keep working as before.

Each dialog, including LevelCompleted, subscribes UpdateLocalization to GameEvents.OnLocanizationChanged in Awake and then calls UpdateLocalization once directly. In DestroyDialog it unsubscribes. LevelCompleted also unsubscribes OnScreenSizeChanged there. The only problem is the event's name. Renaming it is a compile-breaking change, so I have to rename the declaration in GameEvents. I also have to update every += and -= site in one go: Alert, Help, Shop, AskForHelp, the booster dialogs, HighScores and the others. BoosterBlocked is a MonoBehaviour that unsubscribes in OnDestroy, so it needs the same edit. Keeping an obsolete alias would only prolong the typo, so I won't add one.

The pairing matters. Each subscribe must have a matching unsubscribe under the same new name, or a destroyed dialog could still receive callbacks. Whatever raises the event probably still uses the old name and must be renamed too. The compiler will catch anything I miss. A quick check that switching language still refreshes an open dialog's text, such as LevelCompleted, is enough.